The minigames pass raw layer-mask numbers to the scene raycasts. The examination minigame uses 512 to pick the animal, and other minigames use 1024 for minigame objects. If the layers are ever reassigned, every one of these hard-coded values silently breaks. Each raycast should target the animal or minigame layer by a single shared, named definition.

In the examination minigame, both the tap handler and the drop handler call SceneInput.Raycast with the bare mask 512 to find an AnimalObject. The same 512 appears in the item-drop, stroke, suturation and disinfection minigames, while 1024 is used for minigame-layer objects such as planes, spots and 3D buttons. Nothing ties these numbers to the layers they mean, so a layer change in the project would need a hunt through every minigame. I'll reference a named animal-layer mask, Game.layerMaskAnimal, here and in the other animal raycasts, and MinigameManager.layerMask where 1024 was meant.

I have to make sure Game.layerMaskAnimal resolves to the same bits as 512 today; otherwise the taps and drops in this file change which objects they hit. The UI pre-check and the AnimalObject handling stay exactly as they are. A test should pin down that tapping, and dropping on the animal while at the target, still reach the AnimalObject and that a miss still counts as a failure.